When transactions are created from an Iiko Waiter order that has no previously applied transaction, the loyalty flow fails. Orders without that external data should be handled normally, with no prior transaction, so bonus payments from the waiter terminal still go through.

Right now the code reads the "AddedTransactionId" external data from the order and passes it straight to JsonConvert.DeserializeObject<Transaction>. When the order has no such entry, TryGetOrderExternalDataByKey probably returns null or an empty string. Json.NET throws on a null input, and an empty string gives back null at best, so a fresh order from Iiko Waiter, with no transaction applied yet, can break the flow before any bonus sum is worked out.

I'll read the value into a local first. When it is null or empty, I set appliedTransaction to null and skip deserialization; otherwise I deserialize as before. I prefer this to wrapping the call in a try/catch, which would also hide malformed JSON. Code further down that uses appliedTransaction still needs a look to confirm it copes with null. A test should cover an order with no "AddedTransactionId", one with an empty value, and one with a valid serialized transaction.